In the destroyable wall class, the three damage-threshold fields have names that say nothing about what they hold. A reader has to trace the Start method to learn which field means which fraction of health. They should be renamed to say which fraction each one stands for, with no change to how the wall behaves.

In Start, DestroyableWall stores three cut-offs taken from currentHealth: 75%, 50% and 25%, each cast to int. TakeDamage calls the base class, then checks the lowest cut-off first. Below the 25% mark the mesh becomes meshes[2]. Otherwise below 50% it becomes meshes[1], and otherwise below 75% it becomes meshes[0]. The names health1, health2 and health3 hide this. Worse, the numbering runs opposite to the fractions, so health3 is the smallest threshold. That makes the if-chain easy to misread or to reorder by mistake. I'm renaming them to threeQuartersHealth, halfHealth and quarterHealth. I'm not switching to an array of ratios, because that would mean rewriting the logic, and the goal here is clarity only.

The fields are private, so nothing outside this class should depend on them. They aren't serialized either, so no inspector data is lost. The comparisons, the casts and the mesh indices all stay exactly as they are. A test should confirm that the same damage sequence still picks the same mesh at each threshold, including health that lands exactly on a cut-off, where the strict less-than means the mesh does not change.